When a condition names a reference line (GroundLevel, HumusLine or CrownOfTheRoad) as its first point, the two names get swapped but the comparison is not. So "GroundLevel > P1" is evaluated as "P1 > GroundLevel" and gives the wrong answer. The check should keep its original meaning.

The condition code currently swaps firstPointName and secondPointName when the first name is "GroundLevel", "HumusLine" or "CrownOfTheRoad", so the reference line always ends up in the second slot. The operation is left alone, so any ordering comparison flips its meaning. GREATER, LESS, GREATER_EQUAL and LESS_EQUAL are each wrong after the swap. I fix this by mirroring the operation inside the same swap branch. GREATER and LESS trade places, and so do GREATER_EQUAL and LESS_EQUAL. Anything else, such as an equality test, stays as it is. Reordering the comparison operands at evaluation time would work too, but that touches more code. The swap already writes back to the fields, and the operation has to be mirrored together with the names.

One edge case worries me. The swap persists after the first evaluation. The names are then in reference-second order, so the branch should not fire again and the operation should not flip back. That only holds when one of the two names is a reference line. If both are reference lines, each evaluation swaps and mirrors again, so the result alternates between calls. That case is already broken, though. I should also check whether the operation is stored as a field or a local, so the mirrored value persists the same way the names do. A test should cover "GroundLevel > P1" against "P1 < GroundLevel" with the same data. It should include the inclusive operators and a repeated evaluation that returns the same result.